The teaser mini-game shows no screen of its own while a round runs. The player cannot see which of the round's tricks is being asked for, or whether the cat got each one right or wrong, and there is no back button to cancel the round. A teaser screen should come up when the round starts, show one target per trick, mark each answer, and close when the round ends.

Today the teaser game picks a random trick, activates it, and counts tricksDone and tricksSucceeded when the animation reports back. Nothing on screen reflects any of this. The coroutine that runs after a frame's wait only invokes onCompleted, and CleanUp only deactivates the current trick. The new UIMiniGamePlayTeaser menu is registered under the name "MiniGamePlayTeaser", so the game has to drive it. I'll activate that menu through MenuManager in the startup coroutine before onCompleted fires, and deactivate it by name at the top of CleanUp. That way every exit path closes the screen, including a cancel from the back button.

For the per-trick display, I'll call ActivateTrick(tricksDone) right after currentTrick.Activate. In the answer handler I'll call AnswerTrick(tricksDone, succeeded) before the counters are incremented, because the index has to point at the trick just answered. That call has to sit after the waitingForAnimation guard, so a late or duplicate answer cannot mark a target. The screen holds a fixed array of targets, three as set up in the scene, so the round must not exceed that count. A test should check the hook and fail marks on the right targets, the active effect on the third, and that back returns to selection with the cat's fun and energy unchanged and no exceptions.